The unit tables in the pressure and temperature evaluations key the "°C" entry on OPERACE_TEST_PRISTROJE, a test-operation constant, not on the unit code. The °C label should come from the unit code itself, so changing that constant cannot break unit labels.

Both UNIT dictionaries map unit codes to labels: 0 is "nezname", 3 is "kPa", and "°C" is keyed on (int)OPERACE_TEST_PRISTROJE. That key only works while the operation constant happens to equal the temperature unit code. If the constant changes, the °C label quietly moves to a different key, and a collision with 0 or 3 would make the dictionary initializer throw. The same constant is also cast to BINPIN in the tester setup elsewhere, so one value is doing three unrelated jobs. I am writing the unit code directly as 32, which I take to be the code the measurement reports for °C. I am not adding a new named constant, because 0 and 3 are already bare literals in the same table.

Both copies of the table need the same edit so they stay consistent. The setup code that casts the constant to a pin should name BINPIN.BIN5 explicitly, so nothing still leans on OPERACE_TEST_PRISTROJE for a pin or a unit. Its remaining uses still need a check. A test should confirm that looking up 32 gives "°C", that 3 still gives "kPa", that both tables build without duplicate keys, and that the setup still drives BIN5.